Two problems in the engine entity code. When the user picks Yes to save pending changes and the save fails, the caller is still told the save succeeded. Looking up an entity's friendly name also throws an invalid cast when its class carries any other custom attribute first. Both should behave correctly.

In the Yes branch of the save prompt, once Required() passes, the code calls Save(), ignores what it returns, and sets returnValue to true. A failed save therefore looks like success to the caller. The user has already seen the error, so the only fix needed is to pass Save()'s result back as returnValue. The branch for Required() being false is left as it is.

GetEntityFriendlyName calls GetCustomAttributes(false) and loops with a foreach typed as EntityAttribute. That foreach casts every element, so any other attribute ahead of it throws. I could test each element with "is" or OfType, but asking GetCustomAttributes for typeof(EntityAttribute) is simpler, because the returned array then holds only that type. The UI code does the same lookup in SetCurrentDataSource and in its type scan, so I'll change it there and update the comments. A type with no EntityAttribute still gives null in SetCurrentDataSource, and the comparison after it still throws. Tests should cover a class with a second attribute and a save that fails.